The action runner's method for running multi-step work behind a progress dialog is called `g_2`, and other call sites reach the same operation under different names. Every caller should use one readable name for this operation, so wizard and installer code stays easy to follow and search.

This wizard host passes `AppHost.ActionRunner.g_2<int>` four things: an `ItemizedAction<int>` wrapping the wizard, the title "Creating Hardware Platform", a default `ErrorHandler`, and one label per step, starting "Creating Platform..." and "Creating Domain...". The comment ties each label to a `ReportTaskCompletion` call in create. The name `g_2` says nothing about what it does. Elsewhere the same kind of call goes through `RunWithProgress` or `RunOperations`, so readers can't tell these are one operation.

I'm settling on `RunItemized`, after the `ItemizedAction` it takes. I'm not keeping one of the existing aliases, since none of them says the method runs an itemized action. The arguments and the step labels stay as they are. The callers that have to move with this include `WorkspaceImport`, `ProcessSignals`, `CommandRunner2`, `XilinxDomainWizard` and `PackageInstaller`. Some other runner members get clearer names in the same pass, such as `Connections`, `Settings`, `ActiveSession` and `IsInteractive`. A build that compiles is the main check. A test should confirm the dialog still shows one entry per label.